In a two-pass design where the pass 2 feed pH box is left empty so the pH is calculated from pass 1's permeate, the design report can still warn that the feed pH is outside 4.3 to 11.0. The warning should follow the pH that pass 2 is actually fed at. That way a calculated in-range pH raises no false warning.

The pass-count-2 branch in frmDesignReport checks refDesForm.tbDesPh2.Value against 4.3 and 11. That is the box on the design form. When the user leaves it empty because pass 2 takes pass 1's permeate pH, the value read there is probably not a real pH, so a design with an in-range calculated pH still gets the "feed pH is outside the range" row in WarningStageData. The pH pass 2 really runs at is held on m_Design.Passes(1).pH. That covers both the typed value and the calculated one, so I'll compare against that field and keep the same bounds and message. Reading the box again and falling back when it is empty would repeat logic the design object already holds.

For the test I'll build a two-pass report from RunTests.OpenWithDesign(), where pass 2 is fed at pass 1's in-range permeate pH. It should check that no WarningStageData row's fldName contains "feed pH". MainWindow should close in a Finally, as the other tests in this file do.